Running the setup tool corrupts the user's Path. Entries that refer to variables, such as %USERPROFILE%\tools, get written back already expanded, and the value's registry type changes from an expandable string to a plain string. After that, entries no longer follow later changes to those variables. Java's bin folder should still go first, and everything else in the user Path should keep its text and its type.

Right now the code reads the user Path with Environment.GetEnvironmentVariable("Path", EnvironmentVariableTarget.User). That call returns the value with variable references already expanded. The code then splits it on ';', trims the entries, checks whether javaHomeBin is present, and if it is missing inserts it at the front and writes the joined string back with Environment.SetEnvironmentVariable. So every %VAR% reference ends up baked in as a literal path. The setter also probably stores the value as REG_SZ, which would lose the REG_EXPAND_SZ type. Even our own %JAVA_HOME%\bin entry, if javaHomeBin is written that way, would stop following JAVA_HOME. The Environment API has no option for either problem, so I'll go to HKCU\Environment directly. I read with RegistryValueOptions.DoNotExpandEnvironmentNames and write with RegistryValueKind.ExpandString. I use CreateSubKey so a missing key or value simply gives an empty string, as the old null-coalescing did. The process-Path update and the JAVA_HOME writes stay as they are.

The test should seed the registry Path with %USERPROFILE%\tools as ExpandString. After install it should assert that the kind is still ExpandString and that the raw value is exactly "%JAVA_HOME%\bin;%USERPROFILE%\tools". Under Mono the user registry lives under HOME, so the fixture has to save the original value and its kind, then restore it, or delete the value if there was none before.